Constructing line styles no longer builds or behaves reliably because the `LengthProperty` calls receive an integer literal or the raw width value from the graphical style. It is unclear which constructor the compiler should pick. Line styles must still default to 1 mm, and widths read in metres must still come back in millimetres. Callers that read line widths must not notice any difference.

Both `ApiLineStyle` constructors build a `LengthProperty` from a value whose type does not exactly match a double parameter. The default constructor passes the integer literal 1 with `Unit.Millimeter`. The constructor that takes an `HpdLineStyle` passes `style.Width` with `Unit.Meter` twice: once in the chained call and once in the body, where the width is converted to millimetres. The likely cause is that `LengthProperty` has gained, or will gain, another numeric overload. If so, these arguments are ambiguous or bind to a different constructor than intended. The same pattern appears wherever bounding-box sizes, points and paper sizes feed `LengthProperty`, so every such call site needs the same treatment.

I will cast each argument to double. That names the intended overload without touching `LengthProperty` itself. Writing 1.0 would fix only the literal, and an explicit cast reads the same at every call site. If `style.Width` is a float, widening it to double can carry tiny representation error. That was already true of the implicit conversion, so behaviour stays the same. Tests should check that the default style is 1 mm and that a width of 0.0005 m comes back as 0.5 mm.